When a grid search fails partway, for example because the search text produces a filter expression the view rejects or cannot evaluate, the grid's own row filter and the table's case-sensitivity setting are not put back. The grid then stays filtered to the search, or to nothing, and case-sensitivity stays changed. After any search, successful or not, the grid should look exactly as it did before.

At the moment the search saves view.RowFilter into OldFilter and appends the search condition with " AND (" + FilterString + ")". It enumerates the view to copy the matching DataRowView items into List, and only then sets RowFilter back and, if checkBox_MatchCase is checked, restores view.Table.CaseSensitive from OldCaseSuccessState. Setting RowFilter can throw on a malformed or mistyped expression, and so can evaluating it during enumeration. In either case the restore lines are skipped, and the grid keeps the broken or narrowed filter and the altered case setting.

I'll put the filter change and the copy loop in a try and move both restores into a finally. That way they always run and the exception still reaches whatever handles it now. Catching the error here instead would hide it, and restoring by hand in several places would repeat code. The copy must stay inside the try, because enumerating after the restore yields every row. List is declared before the try so it is still in scope afterwards. A test should make the filter throw and then check that RowFilter equals the original and that CaseSensitive is back to its old value when match-case is on.